The unit and fan-arrangement enums used by the air-system configuration code are moving to prefixed member names: design power units become DP_EER and DP_COP, and fan configurations become FC_BlowThru and FC_DrawThru. This configuration class still uses the bare names (EER, COP, BlowThru, DrawThru), so it will stop building once the rename lands. It needs to follow the new names. Every default must stay what it is today: EER for the cooling coils, COP for the heating coils, blow-through for the main supply fan, and draw-through for the return fan and the second supply fan.

This class fills in default air-system data. CoolSys and PreCool get a design power of 11.0 marked as EER, and HeatSys gets 3.3 marked as COP. PreHeat gets 4.2 as COP. SplitSystem cooling gets 10.8 as EER and its heating gets 3.3 as COP. SupplyFan is set to blow-through, while ReturnFan and SupplyFan2 are set to draw-through. Each unit is chosen through AS_DesignPowerUOM and each fan arrangement through AS_FanConfigTypes, using their bare member names.

Those enums are being renamed so each member carries a prefix tied to its enum: DP_ for design power units and FC_ for fan configurations. The sibling configuration classes show the same renaming, and one of them also moves AS_FanTypes.Forward_Curved to FT_ForwardCurved. The reason for the prefixes is not recorded here. It is probably to keep member names distinct across enums, or to match a naming scheme used elsewhere. Once the enum definitions change, every bare reference in this file breaks the build, so this class has to move in step.

I could keep the old names as obsolete aliases on the enums, or add a local alias, and leave this file alone. That would leave two spellings for the same value and make the rename pointless. The other configuration classes already switch straight to the prefixed names, so I do the same here: a one-for-one swap of each reference. No values change. The numbers that give these units meaning (11.0, 3.3, 4.2, 10.8) and the fan efficiencies, pressures and KWvalues tables all stay as they are. Keeping each DesignPower paired with its unit matters, because the file's own comments say the number only means something together with DesignPowerUnits.

The edge case I need to check is anything that relies on the members' names rather than their numeric values. Examples would be ToString output, Enum.Parse, or saved project files and reports that store "EER" or "BlowThru" as text. If the rename also shifted the underlying integers, stored numeric data could map to the wrong unit. I still need to confirm that the enum definitions keep the same order and values, and find out whether any persistence or UI code matches on names. The mapping must also stay exact: EER to DP_EER and COP to DP_COP, never swapped, since a swap would still compile but silently turn an EER into a COP.

Beyond this file, the enum definitions themselves change, along with the other configuration classes. Any switch statements, lookups or display strings that name these members need a look too. AS_DXConfigTypes, AS_PerformanceTypes and AS_FanPerfUOM are left as they are in this file. Whether they are part of the broader rename needs checking, so I don't leave a half-converted set.

A test should build this configuration's defaults and assert the following:

- CoolSys, PreCool and SplitSystem cooling report DP_EER, with powers 11.0, 11.0 and 10.8.
- HeatSys, PreHeat and SplitSystem heating report DP_COP, with powers 3.3, 4.2 and 3.3.
- SupplyFan is FC_BlowThru, while ReturnFan and SupplyFan2 are FC_DrawThru.
- The underlying integer values match what they were before, if anything persists them.